The filter readers used by the Adm client name their filter keys inconsistently. In some places it is a prefixed PascalCase form, in others plain PascalCase, and neither matches the snake_case column and DTO property names the filters actually act on, such as ixp_den, rok or ico. The filter keys are being brought in line with those column names across the readers. The client wrappers, including the eko kniha one, must follow, or the project stops building. Filtering and single-record lookup must behave exactly as before; only the names referenced change.

In this class, GetFilters builds an array of GFilter entries for GFilterReaderAdeEkoKniha. Each entry pairs a key from the reader with one of this object's filter values: FilterIxpDen, FilterAktivita, FilterIco, FilterRok and FilterUcs, plus the two combined filters FilterGpcIcoOrSharedIco and FilterIcoOrSharedIco. The method that loads a single record by ixp_den first returns early when the data is already valid. Otherwise it calls ReadDbDataFiltered with one GFilter keyed on the reader's ixp_den entry and passes the first result to SetValidData. All of these keys are currently reached through P_-prefixed names such as P_IxpDen, P_Aktivita and P_GpcIcoOrSharedIco.

The reader's keys are being renamed so that column-backed filters carry the column name itself, the same spelling the DTO uses. That means ixp_den, aktivita, ico, rok and ucs. The two combined filters do not map to a single column, so they keep a descriptive PascalCase name with the prefix dropped: GpcIcoOrSharedIco and IcoOrSharedIco. The sibling wrappers for ekosuvl, srvsvyb, srvsxpf, srvctsp and srvsobl get the same treatment. I am updating the references here rather than keeping old-name aliases on the reader, because two spellings for each key would bring back the very inconsistency this work removes.

The new key ixp_den has the same spelling as the lookup method's parameter. Because the key is always qualified with the reader type, the compiler resolves it to the static member and the parameter remains the value passed in, so there is no ambiguity. The properties on this class, FilterIxpDen and the others, keep their names, so nothing that sets filters from outside needs to change. I leave the filter value types as they are: GString, GInt16 and GBoolean. I should also search the rest of the project for any remaining P_ references to this reader, for example in subclasses that override GetFilters, since the override is virtual. Any that are missed would fail to compile.

As for tests, the main guarantee comes from the build. Beyond that, a test should confirm that GetFilters still returns seven filters, in the same order and paired with the same values. It should also confirm that loading by ixp_den still yields the same record and still short-circuits when the cached data already matches.